Thermo diagrams cannot yet produce a binary VLE diagram (bubble and dew curves for two components at constant pressure or temperature). This support is wanted. Heat-curve XML import and export must keep building and keep writing the FluidReportType element exactly as today.

In the heat-curve XML helper, the file-local alias SolutionEngine currently points at global::SolutionEngine.SolutionEngine. Code here therefore writes SolutionEngine.FluidReportType to reach the engine's enum. The new binary VLE diagram sits in this same ThermoDiagrams namespace, and its class name BVLEThermoDiagram clashes with the engine's type of the same name. That new code reaches the engine's BVLEThermoDiagram through the full SolutionEngine.SolutionEngine.BVLEThermoDiagram path. I want one convention across this namespace, so I am repointing the alias at the root global::SolutionEngine namespace. With that, SolutionEngine.SolutionEngine.X resolves the same way here as in the diagram code. I am keeping the alias rather than dropping it, because it still shields the name from anything local called SolutionEngine.

The FluidReportType check in the export path then has to spell out SolutionEngine.SolutionEngine.FluidReportType.NotSet. It compares against the same enum value as before, so the FluidReportType element should still be written only when the value is not NotSet. Other references to the alias in this file probably need the same extra segment, and I still need to check them. A round-trip test should confirm that export omits FluidReportType when it is NotSet and emits its ToString() otherwise.